The Direct2D proxy classes forward almost every member to the wrapped object through an explicit interface cast, as in ((IRenderTarget)this.InnerRef).CreateBitmap(...) or ((IDeviceContext)InnerRef).Dpi. The casts repeat across hundreds of members and make the forwarding code noisy and harder to review. Some proxies cast while others call InnerRef directly, and the inconsistency is confusing. I want every forwarding member to call the wrapped object directly. Each call must still reach the same underlying member with the same arguments, so callers see no change in behavior.

Today each forwarding member in this proxy casts InnerRef to IRenderTarget before calling through. Examples are CreateBitmap, CreateBitmapBrush, CreateCompatibleRenderTarget, CreateGradientStopCollection, CreateLayer, the gradient brush factories, the three CreateSharedBitmap overloads, CreateSolidColorBrush, and the Draw and Fill members down to FillOpacityMask. The sibling proxies follow the same pattern with IDeviceContext for properties such as AntialiasMode, Device, Dpi and EffectTileSize. Their comments explain that the cast exists to bind each call to that interface's declaration. One of them notes that members above a certain point already call InnerRef with no cast, so the style is mixed even inside a single file.

The cast only matters if InnerRef's static type exposes more than one candidate under the same name. InnerRef is probably typed as the wrapped interface, and that interface derives from IRenderTarget. If so, member lookup already finds these members without the cast, so the cast is pure noise. Removing it shortens every call site and makes the proxies uniform. I prefer that over keeping the casts, and over adding a separately typed accessor for each base interface. Either alternative would keep the same indirection in another form.

The risk is in overload resolution. C# drops candidate methods declared in a base interface when a more derived interface declares an applicable method with the same name. Suppose the interface behind InnerRef, or one between it and IRenderTarget, declares its own CreateBitmap, CreateSharedBitmap, DrawBitmap or FillOpacityMask overload that accepts these argument types. The uncast call would then bind to that overload, possibly with different defaults or behavior. Suppose instead that two inherited interfaces declare a same-named member with the same signature and no derived redeclaration. The call becomes ambiguous and fails to compile. The compile failure is the easy case. A silent rebinding is what I need to rule out. I will check each overloaded name, especially the DrawBitmap family and the CreateBitmap and CreateSharedBitmap groups, against the full interface hierarchy of InnerRef's type. The forwarded arguments are all typed parameters, not literals, so nulls passed through as BitmapProperties? or RectFloat? should still resolve the way they did with the cast.

Property forwarding in the device-context proxies has the same concern. A property like AntialiasMode or Dpi redeclared with new in a derived interface would hide the IDeviceContext one. I need to confirm that no such hiding exists before dropping the cast there.

Other work follows from this. The same rewrite applies across the sibling proxy files, and it has to cover both properties and setters. Several comments in those files say the cast is there to pick the interface's overload, or that members from some point on are called through a cast. Once the casts are gone those comments no longer describe the code, so they need a look and probably a rewrite. The AggressiveInlining attributes, the VerifyNotDisposed calls and the argument order stay as they are. I should check that every forwarded argument list still passes the same values in the same positions.

A test should pin down that each proxy member still reaches the intended interface member. One way is a fake inner object that implements the relevant interfaces explicitly and records which declaration was invoked and with what arguments. The test then calls every forwarding member on the proxy and compares the records. That catches any silent rebinding to a derived overload, which a successful build alone would not.